Several helpers in the Revit geometry code assign a value to a local variable and then immediately return it or pass it straight on. The pattern shows up in the collinearity check, in arc and line piece construction, and in the tolerance computation. The extra locals add noise without making the code clearer. I want these spots tidied so each value is returned or used directly, with no change to behaviour or results.

Right now there are four places with a throwaway local. The collinearity check stores the result of removeCollinerarPoints in `list` only to test whether its Count is 2. The piece builder creates an Arc from startPt, endPt and midPt, puts it in `arc`, then adds it to `pieces`. A little further on it puts the result of xyzSet2curveSet(piecePts, false) in `pieceLines` before calling AddRange. The tolerance helper stores Math.Max(maxDeviation * relTol, 0.001) in `tolerance` and then returns it. None of these locals is read anywhere else, so inlining them is purely mechanical. Evaluation order stays the same, since each expression still runs exactly once at the same point.

I'm keeping this narrowly scoped. I'll leave the intermediate `piecePts` reassignment through preprocessAccordingRevitCurveTolerance and the boundPiece setup alone, because those locals are reused or mutated, and folding them would hurt readability. The nearby comment about the 0.001 floor and the nSeg-below-3 case stays next to the return, because it still describes the returned expression. Nothing else needs updating, because signatures don't change. Any existing tests should pass unchanged. If tests exist, the useful checks are that the collinear case still returns true for two remaining points, that a near-arc curve still yields a single Arc piece, and that the tolerance is still clamped at 0.001.